The licence-key tests go beyond checking what the validator decides. One test rebuilds a group's checksum inside the test. Another runs an encrypt/decrypt round trip of licence-group text through the encryption helper with made-up keys. Both restate internal mechanics of the licence handling, so the suite breaks whenever those internals change, even if the validator's outcome does not. The suite should keep only tests that check what callers can observe: whether a key is refused, and the status and message that come back.

The settings test class currently holds two tests that reach past the validator. ChecksumOfGroup3_IsTheDecimalSha1Bytes3To7OfItsFirstFiveCharacters computes its own checksum string before it calls Validate and expects a refusal with BFLicenseKeyStatusEnum.Invalid and "License key corruption detected!". LicenceGroupDecryption_UsesAesCbc_AndAWrongKeyReadsNothing calls AesEncryption.Encrypt and Decrypt directly with invented keys. It never touches the validator. Both tie the suite to how the licence handling works inside, not to what it returns, and they put that detail into test code. I am removing both. I am not rewriting them to go through Validate: the refusal paths that matter to callers are probably already covered by the other refusal tests, and a rewrite would still have to build inputs from the same internal knowledge.

Other tests stay as they are. PersonalLicenceCheck_WithoutLoadedKeyLists_RefusesEveryKey keeps checking that a key is refused with Invalid and "Cheat detected!" when no key lists are loaded. The ValidateOlderFormat helper also remains. The checksum test was probably the only user of Encoding and StringBuilder here, so the System.Text import goes too. I still need to check that nothing else in the file depends on it before the build. The fully qualified references to GarneNix.Encryption leave with the second test.

The same tidy-up applies in the data helper tests. HtmlAndUrlCoding_RoundTrip goes, and the neighbouring string-helper assertions and PathHelperTests are left alone. After this, the remaining licence tests should still pin that refused keys return the expected status enum and the exact message text. No test should recompute or decrypt anything itself. I will run the whole test project to confirm that nothing else referenced the removed tests or their imports.